The vista scene tests set up and drive the whole scene themselves: environment, firmware server, app start, and commands to build a capture. New tests of the VMC and VRChat senders and the StretchSense receiver over local UDP need that same scene setup. Today they cannot share it without copying it. Make the setup reusable by other test classes.

Right now VistaTests is one public class. Its constructor sets MOXI_FIRMWARE_URL from the shared server and sets MOXISDK_CHANNELS through setenv. It also holds the controller mc, the screen writer and a private Start that reloads the language strings and builds the scene. It has helpers that drive commands up to motion capture, and then the facts. A sender test class wants all of that except the wizard facts. Deriving from VistaTests would pull in its [Fact] methods, so xunit would run every wizard test again under the new class.

So I'm splitting it. An abstract base, VistaScene, keeps the setup, helpers and fields. Its constructor becomes protected, and Start goes from private to protected so subclasses can restart the app. VistaTests then holds only the facts and derives from VistaScene. Because the base is abstract, xunit won't try to create it on its own. The existing facts should behave as before. The new class overrides Dispose, so I need to check that the base Dispose it reaches is virtual.